The add/edit automation view model no longer compiles: the "don't show this again" confirmation refers to the confirm-automation-creation setting through a settings type that has moved. It should build again, and users who already dismissed the confirmation should keep that choice.

When a new automation is confirmed, `AddEditAutomationViewModel` calls `ShowOptionalConfirmationDialog`. It passes `nameof(UISettings.ConfirmAutomationCreation)` as the key for the opt-out setting. The settings shape now probably lives as `UISettingsDTO` in `MITEVEX.Models.DTO.Settings`, so that reference no longer resolves. The fix is to import that namespace and point `nameof` at `UISettingsDTO.ConfirmAutomationCreation`.

I am keeping `nameof` rather than switching to a string literal. That way a future rename of the property still breaks the build instead of silently changing the key. `nameof` gives only the member name, `ConfirmAutomationCreation`, so the key stays the same. A saved opt-out should therefore still be honoured, as long as the dialog service looks the setting up by that name, which still needs a look. Any other code that uses `UISettings` needs the same update. A test should check that the key passed is still exactly "ConfirmAutomationCreation".